A question's Score can be wrong right after it is built. If the default answer never triggers an answer change, as with a boolean question whose default is false, Score keeps its initial value. Score should always match the current answer, from construction onward.

Right now Score is a stored property with a private setter. It only gets set inside UpdateSelectedAnswer, which refreshes it just before OnAnswerChanged runs. A question whose answer never goes through that path keeps whatever Score started with. The boolean question shows this: m_Answer starts as false, so assigning a default of false does not call UpdateSelectedAnswer. Score then never reflects that default. Meanwhile the evaluation code calls ComputeScore directly, so the two can disagree.

I could call UpdateSelectedAnswer from each constructor, but that would fire handlers during construction and rely on every subclass remembering to do it. Instead I'll make Score an expression-bodied property that returns ComputeScore(), drop the assignment in UpdateSelectedAnswer, and have the evaluation read Score. Handlers still see the new value because it is computed on read. The comment in the boolean question constructor about Score keeping its initial value has to go. A test should build a boolean question with default false and check that Score equals the score for that answer without any change event.